The reflective refresh of the Revit list view in the check component uses placeholder names like obj and obj2. These make it hard to see which object is the host control and which is the list view. The locals should get descriptive names, and behaviour must not change.

The handler gets rvtUi from RevitLoader.Utility.App. Through reflection it reads the "HostControl" property of rvtUi.Services.Host. If that is not null, it reads "RListView" from it. If that is also not null, it calls "UpdateItems" with true. Each result goes into a local named obj or obj2, so a reader has to trace the InvokeMember strings to know what each one holds. The fix is to rename them hostControl and listView, matching the members they come from. The same clean-up is going on elsewhere, where names like flag, str and item3 become isEnabled, ruleExists, ruleItemName and referencedValue.

I am not changing how the reflection works, so the null checks, binding flags, argument arrays and call order all stay the same. A missing host control or list view is still quietly skipped. I considered typed casts or a helper method, but reflection is probably used here because those types are not referenced, so only the names change. There is no new behaviour for a test to check. A build plus a quick manual refresh should confirm nothing regressed.